The change-tracking settings view crashes in two situations. Loading settings whose task or resource tracking unique ID field matches no entry in the dropdown lists throws a NullReferenceException, because the empty selection is pushed back into Settings. Saving also fails with the same exception when an ignored-field row (task or assignment) has no field selected, even though the uniqueness checks pass. Settings that name an unknown field should load without error and keep their stored value. Empty ignored-field rows should simply be left out when saving, so users are not blocked by a half-filled row.

In the property-changed handler, a change to "Settings" reselects SelectedTaskTrackingUniqueIDField and SelectedResourceTrackingUniqueIDField by looking up the stored constants with FirstOrDefault. When no listed field has the matching FieldConstant, the selection becomes null. That fires the branches for "SelectedTaskTrackingUniqueIDField" and "SelectedResourceTrackingUniqueIDField", which copy .FieldConstant into Settings without any check, so the null selection is dereferenced. The save path has the same weakness. After the uniqueness checks, it projects TaskFieldsToIgnoreVM.IgnoredFields and AssignmentFieldsToIgnoreVM.IgnoredFields through f.SelectedIgnoredField.FieldConstant or AssignmentFieldConstant. Any row whose SelectedIgnoredField is null throws there, before anything is saved.

For the tracking fields, I'll add a null check to each sync condition so that a null selection leaves Settings untouched. One alternative is to fall back to a default field when nothing matches. I'd rather not, because that silently rewrites the user's stored setting; keeping Settings as it was is less surprising. A second alternative is to guard only the "Settings" branch, but a selection could probably also become null in other ways, so guarding at the point of dereference covers every path. The existing comment about selection changes also says Settings must not be null by then; I'm not touching that assumption, only the null selection.

For the ignored fields, I'll filter out rows with a null SelectedIgnoredField before projecting. The alternative is a validation error that blocks the save. An empty row carries no intent, though, so dropping it feels right and matches how the user sees the row. I still need to check whether the uniqueness checks that run earlier already tolerate null selections. The fact that save reaches this point suggests they do, but I should confirm it. The comments beside both spots describe the crash, so they need rewording to describe the new behaviour.

Tests should cover four cases. First, assigning Settings with a TrackingUniqueIDField or ResourceTrackingUniqueIDField that is absent from the lists raises no exception, leaves the selection null and keeps the stored constant. Second, a normal selection change still updates Settings. Third, saving with one empty task row and one empty assignment row among valid rows writes only the valid constants. Fourth, saving when every row is empty writes empty arrays.